`GeoCoord.ToMagHdgDist` converts a magnetic heading to true by adding the variation, but `HdgAndDist` subtracts it. So one magnetic heading gives different true courses depending on which API is used. The method should use the same sign convention as `HdgAndDist`, and its tests should follow that convention.

Today `ToMagHdgDist` passes `(hdg + magVar)` as the true bearing to `GeoOperator.DestinationByHdgAndDist`. If magVar is left at double.MinValue, the point's own MagVar is used. The result keeps this point's MagVar. `HdgAndDist` treats variation the other way round, so mixing the two gives opposite errors. I am changing the bearing to `(hdg - magVar)` and updating the doc comment to say it subtracts, as `HdgAndDist` does. I am not changing `HdgAndDist` instead, because other code probably relies on its convention. Callers of `ToMagHdgDist` elsewhere in the project still need checking for the sign flip.

The test currently hard-codes 67 as the magnetic heading for a 60° true leg from a point with MagVar -7. Under the new sign that number is wrong. Rather than hard-code another value, I derive it from `new HdgAndDist(60, 10) { MagVar = start.MagVar }.MagHDG`. That way the test pins the two APIs to agree: the destination must match the true-course destination. The test should still check that the result's MagVar stays at -7. For the explicit-override case with magVar 10, the heading that reaches 60° true becomes 70 instead of 50.